In the main city, the ride button (mount_btn in juxianzhuang_ui_window) does not work with the favourite mount. Once a mount is activated and made a favourite in the mount window, the player can go back to the city, but touching the ride button does not mount the role. Touching it again should dismount the role, and that needs to work too. Riding from the city is the point of having a favourite, so the round trip should work: ride the favourite, and the server hears about it, then get off again. A scripted test should cover the whole round trip.

The scene-object enum gives SceneObjectMount its own value, 14. The enum's own summary says the manager array has 11 slots, and that the mount manager lives at Mount, slot 10, which SceneManager also reads by number. SceneManager reads the mount manager under both names. Any lookup that goes through SceneObjectMount therefore asks for slot 14, which is outside an 11-slot array. That is probably where the ride path breaks: the mount_btn handler, or the code that places the mount under the role, goes through that name and never reaches the manager at slot 10.

The fix I want is to make SceneObjectMount an alias, SceneObjectMount = Mount. The enum already handles OtherPlayer, SelfData and OtherNPC this way. Both names then reach the same manager without touching each caller. I could instead hunt down every use of SceneObjectMount and switch it to Mount, or widen the array. The alias is smaller and matches the enum's existing pattern, and widening the array would only leave an empty slot at 14. I will update the summary to say that SceneObjectMount names the mount manager's slot as well. Value 14 is probably not used elsewhere as a root-object kind, since only values 1 to 10 have a root object, but I still need to check anything that switches on the enum. Two labels with the same value cannot both appear in one switch.

For the test, I am extending the existing growth scenario in GrowthTests rather than writing a new one. By the end of that scenario, the Swift Horse (2001) is active and the favourite, which is exactly the state riding needs. The new steps leave the mount window through back_btn/back_btn and touch juxianzhuang_ui_window/mount_btn. They then wait 120 frames so the ride call can finish, touch the button again, and take a tenth screen. The expected screen count goes from 9 to 10, and the test method's name gains "AndRidden".

The test should pin down three things. First, zuoqi_main_ui_window is gone from the last screen. Second, the city window still shows mount_btn. Third, the log has "mount: Ann did 1 on mount 2001" (MOUNT_UP_DOWN 1, riding) at a positive index, and "did 2" (getting off) after it. Checking the order catches a dismount that fires before, or instead of, the ride.